OpportunityItem no longer builds against the current shared data library. The helpers it relies on, including utilities, localization, data and BOL types and the custom validation rules, now live under the ValviVik.CribMaster namespaces instead of ValviVik.PrireZa. The referential-integrity option it uses for cascading deletes has also been renamed. The class also needs to state that it belongs to the "Pending" database, so the library connects it to the right store. The other ImportManager entities are being updated the same way. The wanted outcome is that the class compiles and keeps its current validation and delete-cascade behaviour.

The class imports ValviVik.PrireZa.Util, Localization, Data and BOL. It also names the nullable minimum rule with the fully qualified name ValviVik.PrireZa.Data.CustomRules.NullableIntegerMinValue. It registers its child rule with IntegrityRule.Cascade on OpportunityItemID, so deleting an item removes its OpportunityItemDetail rows. The shared library has probably moved those namespaces to ValviVik.CribMaster and switched the integrity enum to DRT_* names. That would explain why the sibling classes need the same edits: Opportunity, JobStatus, pItem, MachineType, PendingRecStatus, SalesItemStatus and GlobalSettings. Changing only the using directives is not enough, because the fully qualified rule reference would still break. I have to fix both.

For the delete rule I am choosing DRT_DELETEREF, because that is what Opportunity and JobStatus move to for their cascade cases. Whether its semantics truly equal the old Cascade still needs a look in the library source. If it differs, the comment about cascading to OpportunityItemDetail would become wrong. I am not adding using aliases to keep the old names alive. That would hide the mismatch instead of aligning with the library everyone else now uses. Each entity in this assembly is also being tagged with the library's database-key attribute set to "Pending". I am tagging this class the same way rather than relying on a default connection, which would probably point at the wrong database.

A test should confirm that deleting an OpportunityItem still removes its detail rows. It should also confirm that a zero PLMaxLockerCapacity is still reported by both the NonZeroValue rule and the minimum-value rule, and that the class resolves to the Pending database key. The remaining files in the project probably need the same namespace sweep, and I should check them for leftover PrireZa references.